Tables on a worksheet do not follow edits made around them. When rows are inserted or deleted inside or above a table, its range stays where it was. The table then no longer covers its data, and formulas that use structured references such as Table1[Amount] read the wrong cells. Setting a column's total formula or total label while the totals row is showing does not put anything in the totals cell, so the total only appears later or not at all. The wanted outcome is that tables grow, shrink and move with inserted and removed rows, and that totals cells update at once.

Right now a table keeps a fixed _wholeTableAddress. The worksheet's shift handling moves sort settings and sparkline groups and rewrites cell references, but it never tells its tables about the shift. After rows are inserted in the middle of a table, the table still spans its old rows. Structured references, which now resolve against the table's current address, end up computing over stale bounds. On the totals side, only the table-level pass writes anything to the totals row. That pass takes the last row and applies each column's TotalFormula or TotalLabel. The TotalFormula and TotalLabel setters just store the value, so changing either while the totals row is visible leaves the cell unchanged.

For the shift I'll give the table a method that runs the existing ShiftRegionAddress on its whole address and reports back whether the table survived. When every cell is deleted it returns false, and the worksheet drops that table, iterating backwards so indices stay valid. I could follow column inserts too, but then the address width would drift away from the columns collection, which has one entry per column. So I only adopt the shifted address if the shift is vertical or the width came out unchanged. A column insert that pushes the whole table sideways keeps its width and is still followed. One that lands inside the table is ignored, and the table's columns stay as they are. The worksheet has to call this before ShiftCellReferences. Formula shifting also has to report a change whenever a structured reference is present, even if no plain cell reference moved, so that dependents recalculate.

For totals I'll move the write logic onto the column as WriteTotalToTotalCell. It goes through TotalCell, which is presumably null when the totals row is hidden, and it skips the write while the worksheet is loading so that file contents aren't overwritten. Both setters call it, and the table-wide pass becomes a loop over it. That way there is one code path instead of two that could drift apart. The formula goes through ApplyTo(totalCell) and no longer through the row-plus-column overload.

The test should load a table with a SUM over a column, insert a row inside it, and check that the range grows to A1:B5 and that the sum picks up the new value. It should then turn on the totals row, set a SUBTOTAL total formula, and check the totals cell value right away. Finally it should check that the formula round-trips through save and load with the table name qualified.